The spawner code is hard to read and carries leftover noise. In SpawnerEnemyController.DoSpawn, the working variables have names like temp, tempPoints, sod and spi, which say nothing about what they hold. Anyone tracing why an enemy did or did not spawn has to work out what each one means. The prefab instantiation also casts its result with "as GameObject", which the Instantiate call does not need. I want the enemy spawner, and the other spawners and shooting code that share these patterns, cleaned up so the intent reads directly. Spawn behaviour must stay exactly the same.

Today DoSpawn filters the available spawn records down to those with isInScene false and the spawn points down to those with isFilled false. When both filtered arrays are non-empty, it picks one of each with RandomCustom.Range and calls StartPosition on the record's SpawnObjectController. It then links the point to the record and marks the record as in scene and the point as filled. The logic is fine, but temp, tempPoints, sod and spi hide which array is records and which is points. That matters most on the two Range calls, where the wrong length against the wrong array would be an easy mistake to miss. I'll rename them to currentSpawnAvailables, currentSpawnPoints, spawnData and positionItem. The statements stay in the same order, and the existing null and length checks stay as they are. There is no restructuring, so the random draw sequence is unchanged.

In DoSpawnInstantiater, Instantiate is given a GameObject prefab and already returns a GameObject, so "as GameObject" adds nothing. I'll drop it. The local called enemy is accurate in this class, so it keeps that name. In the goods spawner, the same local holds goods rather than an enemy, so there it becomes newObject.

The same names and casts recur elsewhere, and I'll treat them the same way for consistency. The goods spawner's DoSpawn is identical apart from the comment. The weapon spawner and PlayerShootingLauncher have the same casts. The weapon spawner's counter becomes prefabCount. ResetPosition's parameter named transform shadows the component property, so it becomes target. A test should pin down that, with a seeded RandomCustom, DoSpawn picks the same record and point as before and sets isInScene, isFilled and positionItem the same way. It should also show that nothing is placed when either filtered array is empty.